When the main instruction text wraps to more lines, the error dialog grows by too much and leaves an extra blank gap below the content. The dialog should grow only as much as its text actually needs, so its layout matches the single-line case.

Right now the code shifts contentLabel down by mainInstructionHeightDelta and only then reads contentLabel.Bottom to compute contentHeightDelta. That value already includes the main instruction's growth along with the content label's own growth. windowResizeHeightDelta then adds mainInstructionHeightDelta on top, so the main instruction's growth is counted twice. contentPanel and the form both get too tall, and the recentering probably moves the form up by too much as well. I could measure the content label before the move, but measuring after the move already gives the full growth in one number. So I'll use contentHeightDelta alone and rewrite the comment's example: main 15 plus content 30 gives 45 as the whole growth, and the form moves up 22.

The same double count exists in the other error form, so I'm fixing it there too. When the main instruction doesn't grow, nothing changes. A test should give a long main instruction and long content, then check that the form and panel grow by exactly the amount contentLabel.Bottom moved, and that the bottom margin stays the same.